The templatization wizard code still uses the old "Callenix" product name in its namespaces and class names, starting with the data binding connection type property view model. These should carry the "Vjc" name so the code matches the current product branding and naming stays consistent across the wizard.

The file defines CallenixDataBindingConnectionTypePropertyViewModel in the JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard namespace. It derives from BindingConnectionTypePropertyViewModel and only passes the IViewFrame to the base constructor. The whole wizard area is moving to the Vjc name, so I rename both the namespace and the class. I leave the base class, the constructor signature and the behavior alone. A shim or alias that keeps the old name would leave the stale branding in place, so a direct rename is cleaner.

The data wizard's element variable view model creates this property when the Binding connection type is selected. It has to construct the renamed class, and its own namespace moves with it. Other files that import the Callenix namespace or its Resources.Base namespace also need updating. I should probably search the whole project, including XAML, for any remaining "Callenix" references. The local variable named callenixElementViewModel can stay because it compiles fine. The best test is a full build plus a check that picking Binding still adds a property panel entry.